The ill-conditioning check reports the wrong verdict when the determinant is negative. A system whose K value is negative, for example a large negative number, is always called ill-conditioned, because only the sign is effectively being tested. The check should judge the size of K alone, so that the sign of the determinant does not change the conclusion shown to the user.

Right now the code parses the stored K string, cCommonMaths.IllConditionSystem[Equations + 2], with double.Parse and compares it directly against 0.01. K is the determinant divided by the product of square roots, and the determinant can be negative, so K can be negative too. Any negative K falls below 0.01 and is reported as "very small to unity" and ill-conditioned, even a value of large magnitude. What matters for conditioning is how far K is from zero, so I compare the absolute value of the parsed number against the same 0.01 threshold using System.Math.Abs.

The threshold, the messages and the culture-dependent parsing stay the same. I update the comment so it says the rule is about magnitude. Edge cases are K at exactly 0.01 or -0.01, which are both well-conditioned under the strict less-than, and K of zero, which stays ill-conditioned. A test should cover a negative determinant with |K| at or above 0.01 and confirm it is reported as not ill-conditioned, plus a small negative K that is still reported as ill-conditioned.